The network packet handlers produce a steady stream of unused-variable compiler warnings. Locals are assigned from reader calls or manager lookups and then never read. The build output should be clean of these warnings. Packet parsing must behave exactly as it does today, including the byte order in which fields are consumed.

In the inning-end send for turn-versus matches, `matchInfo` is fetched from `turnVsMgr.GetMatchInfo(matchID)` and never used. The packet is built from `gameMgr.gameKeeper.gameNo` and `gameMgr.gameInfo.IsGameEnd()` instead. I can drop that lookup outright, though I should still check that `GetMatchInfo` has no side effects the send relies on. In the receive handler, `drawCount` is read into a local and then ignored.

The read itself cannot go away. It has to stay between `winCount` and `loseCount` so the reader stays aligned with the packet layout. So I keep the bare `reader.ReadInt32()` call and put a comment naming the field. That also documents the layout for the next reader. Suppressing the warning with a pragma would hide real mistakes elsewhere, and I'm cleaning up the same pattern across the other packet files anyway.

A test should parse a known packet and check that `loseCount`, `currSuccessive` and `homerunCount` still decode correctly.